When the bound list of sector tags is replaced, the tag strip shows every new tag and does not fold the extra tags into the drop-down until the container is resized. The drop-down state from the old list can also linger, and the current sector is not marked until that resize. A new list should right away clear the old drop-down state, mark the selected sector, and fold to the container's width once it is laid out.

Today the list-changed handler puts every tag in the strip. It keeps the current sector if the new list still contains it and otherwise takes the first entry. It only writes `_selectedBlock`, so nothing is marked until the next `DisplayHandle`, and `DisplayHandle` only runs from a Bounds change on the container. If the width doesn't change, the strip overflows, and the drop-down keeps whatever the old list left in it.

I'll call `DisplayHandle(ThridBlockMainList.Count)` at once, which treats all tags as fitting, resets the drop-down and marks the sector. Then I'll post a call to `ThridBlockContainer_PropertyChanged` at Loaded priority with the container's current Bounds. The fit math runs only after the new buttons are measured, and I reuse the resize path instead of duplicating its width calculation. Edge cases are an empty list, where `_selectedBlock` becomes null, and a null list, which leaves it unchanged. A test should swap in a list wider than the container and check that it folds without a resize and that the sector is marked.